Recipient ids are currently assigned in two steps. The mapping helper first sets them from the signer's sign order, and the recipient-list builder then overwrites them by reflection. Make the envelope-wide unique id the only value a recipient ever receives, so the mapping and the id assignment can't drift apart.

Right now MapToRecipients calls MapTo<T>(signer). That helper sets RecipientId and RoutingOrder from signer.SignOrder. Afterwards MapToRecipients does a second reflection lookup, typeof(T).GetProperty("RecipientId"), and overwrites the id with the signer's position in signerList plus one. The comment inside MapTo has to explain this hand-off. Two signers can share a SignOrder, so the first value isn't unique, and anyone calling MapTo directly would get that non-unique id. The double write is also wasteful and easy to break if one side changes.

I'll pass the computed id into MapTo as a recipientId parameter and have it set recipientIdProp from that. RoutingOrder still comes from SignOrder. The post-hoc SetValue and the explanatory comment can then go. MapTo is private, so I only need to check for other callers of it in this file. A test should use two signers with the same SignOrder and confirm each gets a distinct RecipientId equal to its index in the full list plus one, while RoutingOrder still matches SignOrder.